The DataLoader constructor names its TextAsset parameter `dataPath`, which suggests a file path rather than an asset and confuses anyone calling or reading it. The row-filtering check also does redundant string conversions on values that are already strings. Tidy both without changing behaviour.

The constructor takes a `TextAsset` but calls it `dataPath`, then passes it straight to `LoadTextData` and `LoadSingleTextData`. Nothing in it treats the value as a path, so the name is just misleading. I'll rename it to `textAsset` and update the two calls in the constructor body. A parameter rename doesn't change the signature for positional callers. I should still check whether anything passes it by name, since those calls would break.

In the filter loop, `list[i][0]` is already a string from a `string[]`, so calling `.ToString()` on it twice just adds noise. Dropping those calls keeps the same comparison. The first cell, minus its last character, is compared to `val.ToString()`, and the `Length > 0` guard still stops `Remove` from getting a negative index on empty cells. A quick test should confirm that matching rows are still collected, and that empty first cells are skipped without throwing.